When an app rule switches to a profile (for example "film:profil:Leise"), the profile's playlist never moves forward while that app is running. Every tick seems to start the list over, so only the first entry ever plays. The playlist should keep stepping through its entries at the set interval for as long as the app stays open, just as it does without a rule.

In the live step, the scenario text is parsed. When it names a profile, ProfilUebernehmen is called on the settings on every tick for as long as the matching app runs. Applying the profile probably writes back the saved list together with its stored position. That puts e.Index back each tick, and the interval-driven advance never gets past the first entry. I don't want to stop reapplying the profile, because it is also how the rule enforces volume and other values. I also don't want to skip a profile that is already active, since that would need new state to remember it. The simpler guard: before applying, I take a text image of the list (each SkinId and FassungId joined) and the current index. After a successful apply, if the image is unchanged, I restore the old index. If the profile brings a different list, the reset is correct and stays. The "fehlt:" path for a missing profile keeps its current handling. A null list or a null entry must not throw, so the image helper treats those as empty strings.

The test should save "Leise" with a three-entry playlist (nacht, tag, morgen) and an interval of 1, then set up the rules. It then calls Live at noon with film.exe running, and again 60 and 120 seconds later. It asserts the playlist has moved on to "tag" and then to "morgen".